Some scenes, such as the multi-drum class round, the program round and the drum manager, are opened directly without an earlier scene filling the connected-drum list. Building the selected-drum list then fails because it walks a null list. These scenes should instead fall back to the class's saved connected drums.

Today _listConnectDurm is a plain auto-property on p_GlobalVariable. Only a previous scene or a test ever sets it. _get_listSelectConnDurm walks it with a foreach to collect the items whose durmState is 1, so a scene started on its own throws when it calls that method. The connected drums are already stored in js_data_durm.json at p_Config.data_drumConn. I want the property to read that file lazily the first time it is read while still null, using LitJson.JsonMapper and pTool.tReadFileContent. The setter keeps assigning the backing field, so a scene that sets the list still wins.

I am putting the fallback inside the getter rather than adding a null check in each scene. That way every reader gets the same default, and setting the property to null forces a reload, which tests can rely on. If the file is missing, tReadFileContent probably fails or returns empty, and I still need to check which. A test should write a drums file with a mix of states, clear the list, start a scene, and check that only the drums with state 1 are selected and that their order is kept.